When a post-processor template is saved with the world-coordinates box ticked, the saved file should contain exactly one ":C: USING_WORLD_COORDINATES=" line, and it should match the box. Today the template's existing line seems to be carried through alongside the form's own, so the setting can come out duplicated or contradictory. The 4th-axis line and the unticked licence boxes already behave correctly and must keep doing so.

On load, frmPostConfig walks each calc section and compares it against IgnoredClc, looping until Num > 28. Anything not matched is appended to InitCodes and written back unchanged on save. Ignored_Calc_Sections fills indices 0 to 28, ending with RAPID_DURING, and USING_WORLD_COORDINATES is not among them. So the template's own world-coordinates line is probably kept in InitCodes, and the form then writes its own line too. That is the same duplication the 4th-axis handling already avoids. SUPPORTING_CL_COOLANT, MAX_ARC_RADIUS and POLAR_ABOUT_Y_NOT_ALLOWED look like they are in the same position, so I am adding all four at indices 29 to 32.

I considered dropping duplicates at write time, or special-casing the key in the save routine. The ignore list is already how the form claims the keys it owns, so extending it keeps one mechanism. The loop bound has to move from 28 to 32 together with the list, or the new entries are never compared. The comment says IgnoredClc must hold at least 29 elements, so I still need to check where the array is dimensioned, or the new assignments throw.

The existing save test should also tick chkWorldCoordinates. It should assert that exactly one ":C: USING_WORLD_COORDINATES=YES" line appears, next to the existing 4th-axis assertion. It should keep checking that no licence blocks are written for the unticked boxes.